The embedded web browser control gives callers no way to set the User-Agent it sends, to keep one browser's storage apart from the others, or to supply proxy credentials. Pages that need a specific agent, isolated sessions or an authenticating proxy cannot be used from the modeler today.

The widget reaches the platform browser only through the nested handler interface, which today covers things like ReportError and nothing about request headers, storage or proxies. So the three capabilities have to become members of that interface. The widget can then pass them straight through to Handler, with UserAgent as a get/set property and SetIncognito and SetProxyAuthentication as methods. I take the password as a SecureString, not a plain string, so callers are not pushed into holding it as ordinary text. A null UserAgent means "keep the browser's own agent", and I document that so handlers don't send an empty header. SetIncognito gives this browser its own storage that the other browsers don't share. It probably only takes effect if it is called before the first navigation, and that still needs checking in each handler.

Every platform handler that implements this interface now has to implement the new members. The callback interface grows to match: a proxy-authentication-failed notification, so bad credentials can be reported, and a redirect hook that waits for its handlers. Tests should check three things. A null agent leaves the default header in place. Two incognito browsers don't see each other's cookies. Wrong proxy credentials raise the failure event.